The product-hierarchy promotion conditions (SubDepartment, Department, Class, SubClass, Brand) each carry their own copy of the same item-picking logic. Each one loads entries for a hierarchy class, opens a lookup dialog under a label, and replaces the condition's items with what was selected. Only the hierarchy class name and the label differ between them. This duplication makes fixes and behaviour changes error-prone. The conditions should share a single implementation while behaving exactly as they do today.

Today SubDepartment derives from ItemBase and defines its own AddItem and a static Load. Load calls dataService.GetProductHierarchyByClass("FRANCHISE") and maps each entry's sapCode to ItemCode and posName to ItemName. AddItem opens an ItemLookupView titled with the FRANCHISE resource, seeded with Load() and the current ListItem. It shows it through DialogHelper.ShowImportDialog and then replaces ListItem wholesale with the selected items, so an empty selection clears the condition. Department (AXE/AXIS), Class (FUNCTION), SubClass (CATEGORY) and Brand (BRAND) repeat this almost word for word. I'll move the shared body into a common base, HierarchyItemBase, with two abstract properties, LabelKey and HierarchyClass. Each subclass then just returns its language key and class string. That way the subclasses need none of the dialog or collection usings. A shared helper taking a class string was the other option, but it would still leave five AddItem copies.

The base has to keep the wholesale-replace semantics and keep passing SetIdentication as the identification callback, since each subclass still overrides it. Load was public static and AddItem public, so any callers, probably view models or XAML bindings, need checking. They must still reach AddItem through the new base, and any static Load call sites will probably have to change. A test per subclass should check the hierarchy class requested, the label used, and that the dialog result replaces the list, including when it is empty.